Calling OnCameraSetup on MainCharacterOcclusionSignPass from managed code passes the wrong thing for the by-reference rendering data. The native method receives the boxed object pointer instead of a pointer to the struct data, so it reads garbage or crashes. The call should hand native code a valid reference to the rendering data.

OnCameraSetup builds a two-slot argument array on the stack for il2cpp_runtime_invoke. The first slot holds the command buffer's object pointer, which is right for a reference type. The second slot currently holds Il2CppObjectBaseToPtrNotNull(renderingData), the address of the boxed RenderingData object. The native signature takes RenderingData by reference, though, and for value-type arguments the runtime invoke expects a pointer to the raw struct data, not to an object header. Native code probably reads the header as the start of the struct's fields. The fix is to wrap that pointer in il2cpp_object_unbox, which returns the address of the value inside the box.

Because it is that same boxed storage, writes made by the native method through the ref land in the managed wrapper's data. That keeps by-reference behaviour instead of working on a copy, which is why I unbox rather than marshal the struct into a fresh stack buffer. The NotNull check stays, so a null renderingData still throws before the call. The virtual-method lookup, which lets a native override run instead of this class's body, stays the same. A test should call OnCameraSetup through a native override and check two things. The override must see correct field values from renderingData, and any changes it makes must show up on the managed object afterward.